Reopening the custom rate dialog for a rate with more than one "no charge" option set does not tick all of the matching checkboxes. For example, a rate free of charge for both the single adult and the first child should show both boxes ticked. The dialog needs to show the saved rate faithfully, or users will save wrong charges.

When the form loads a rate, it ticks each no-charge checkbox by reading `customRate` again for every flag: `NoChargeUnitPrice`, `NoChargeSingleAdult` and so on through `NoChargeChild3`. Setting `Checked` to true probably fires that checkbox's change handler. The handler likely writes the form's state back into `customRate`, either by changing it or by replacing it. If so, the later flags are read from a rate that has already been overwritten by a form where only the earlier box is ticked. So only the first set flag survives.

The fix I want is to take the rate as it was saved into a local (`lSavedRate`) before any box is ticked, and test every no-charge flag against that. I still need to confirm whether the handler replaces `customRate` or changes the same object in place. A local reference only protects against replacement, or against a value-type `CustomRate`. The later reads, starting at `ChargeMasterRoom`, still use `customRate` and also need a look. The test should reopen the form with `NoChargeSingleAdult` and `NoChargeChild1` both set, and assert that `checkBoxSingleadultRate` and `checkBoxChild1` are both checked.